Player tests interfere with each other. App.ActiveChildVM is static and survives from one test to the next, so a later test's startup wait can be satisfied early by the previous test's titles view model. Each test should start from a clean state and wait for its own app.

Start sets the OPENSUBTITLES_URL environment variable, launches the app through AppRun.Start, and then waits until App.ActiveChildVM is a TitlesViewModel with at least one movie. App.ActiveChildVM is static, and nothing in the test class resets it. If an earlier test left a populated TitlesViewModel there, the wait succeeds at once, before the new host has set its own view model. The test then works against the old app's state, which makes it flaky or wrong.

My fix is to clear the field in two places. I make PlayerTests implement IDisposable so xUnit clears it after each test, and I also null it at the top of Start as a guard in case something else left it set. A fresh host could be made to reset the field itself, but keeping the fix in the test class avoids touching app code. The test that matters is that each test's WaitFor only passes once the new host's view model is in place.